The managed Particles wrapper exposes more of the native particle system than we want to support. Callers can build it from a raw native pointer, read its pointer field, and call internal steps: tearing down buffers and shaders, stepping or resetting the dynamics, pushing uniforms, and fetching the colour shader. The wrapper's public surface should shrink to the supported members, matching the cut applied to the other wrapper classes.

Today Particles has a public FNativeObject_Particles field and a constructor that takes a global::Particles pointer, casts it into FNativeObject and runs InitInternal. It also has virtual wrappers that go straight to Module1 entry points: DestroyBuffersAndShaders, UpdateDynamics(float), ResetDynamics and UpdateUniforms. GetColorShader wraps each non-null result in a fresh clRenderState, so two calls never return the same wrapper. These are lifecycle and render-loop internals. Keeping them public means every caller can drive native state out of order. I am trimming the same way across the feedback-loop, collider and collision-shape wrappers so the bindings stay consistent.

I keep the parameterless constructor, which sets FNativeObject to null, and the method that passes NumParticles through. Marking the other members obsolete would still leave them callable, so I delete them outright. Anything in the project that still calls the pointer constructor or these methods has to be found and fixed. I also need to check whether the Module1 entry points they used are called anywhere else. A test should confirm that the class builds and constructs without arguments, that the NumParticles call still reaches native code, and, using reflection, that the removed members are gone.